In the method that builds the extended-text QTI item, the local that holds the item's body is named `illHandBody`. The name is misleading, probably a leftover from an unrelated question type. It should be renamed so the code reads clearly for anyone maintaining it.

The method takes `item.ItemBody` into a local called `illHandBody`. It adds a `P` holding `this.Content`, then the `ExtendedTextInteraction` editor, and, when `_isUpload` is set, the upload interaction. The name says nothing about what the variable holds, which is just the item's body. I'll rename it to `itemBody` to match the property it aliases. Keeping the local is better than writing `item.ItemBody.Block.Add` at every call, because the method touches the body in three places and a short alias keeps it readable.

Behaviour must not change: the same blocks go in, in the same order, and the response processing setup stays as it is. The only risk is missing one use, so I need to replace all three `Block.Add` calls. Sibling question classes probably share the same naming and are worth checking while I'm here. A test that generates the item and compares the serialized XML before and after would confirm the output is identical.